The road-pick workflow in survey editing has no automated coverage, and its width tip window and the line tool it hands off to are not in the list of screens this test group covers. Measuring a road's width on the image, then typing a different width into the tip, should produce a road polygon of the typed width. That polygon should be cut into the current land-parcel layer with the total area kept. I want a test that drives this end to end the way a user would, so regressions in width handling or cutting are caught.

The test class keeps a list, m_arrScreensG, of screens and map tools that this group exercises. It currently ends at FormSelOverlapReg. The road pick path is missing from it: PickRoadReal starts the pick, Form_PickTip shows the width, and InputLineExtract2 is the tool that draws the road centreline. So the first step is to append "调查界面:Form_PickTip" and "调查地图工具:InputLineExtract2" to that list. The new test then justifies both entries.

For the scenario, I reuse MapHost with "地类图斑" as the edited region layer. The pick probably needs a selected image layer, so I write a small 80×40 PNG next to the workspace. I append it as a RasterLayer with State set to Selected, then call new PickRoadReal().StartPick(). The user first measures the width with two left clicks and a right click. Those points are (500100,3300100) and (500130,3300140), which are 50 m apart. After that, the active tool should be InputLineExtract2 and the tip should show the measured width. Clicks go through screen pixels, so the exact value is not 50. I assert 50.2, which is what the rounding should give. If that turns out to be fragile, I will loosen it rather than tweak coordinates.

Next, the user overrides the width. I type "20" into the inner TextBox of textEdit_Width, found with AlterActTests.AllControls, rather than assigning EditValue. That way the same text-change path a user triggers is exercised, and the test checks that the tool reads the typed value, not the measured one. The centreline runs along y=3300300 from x=500050 to x=500350, which is 300 m. It finishes with a right click. On some map controls the right click may open a context menu instead of ending input. So when ctrl.ShowContextMenu is true, I convert the last point with Transformation.LpToDp and call ActiveTool.OnContextMenu myself.

For the result, the road polygon should be about 300 × 20 = 6000. That is cut out of parcel 3, whose area is 80000. New features come back from AreasB with an empty key, so I filter on that. I expect exactly two new pieces. The smaller one should fall between 5900 and 6100, which allows for pixel error along the line. The two should sum to 80000 to three decimals, so the cut loses no area. I still need to check that the line's end caps and the 20 m band stay entirely inside parcel 3. If they cross a neighbour, the count of two would not hold.

The test pins down four things. The hand-off from measuring to drawing lands on the expected tool. The tip displays the measured width. A width typed by the user wins over the measurement. And the road is cut into the edited layer, producing exactly one road piece and one remainder with area conserved. No production code should need to change for this, but if any assertion fails, the road pick code is where I would look next.